Several operations in this seal-workflow service report success when they have actually failed. Two methods catch exceptions but still mark their result as successful, so callers see the error text under a success status. The flow-run save path also reports "true" even when the step it depends on did not succeed. Separately, approver remarks are placed into the approval history HTML as raw text, so remarks containing characters such as angle brackets or ampersands break the displayed history. Failures should be reported as failures, and remarks should display exactly as the approver typed them.

Two catch blocks set `oModel.State` to `MsgState.Success` while putting `ex.Message` into `Content`. A caller that checks only the state treats the exception as a normal result and may show the error message as if it were data. The fix is to set `MsgState.Error` in both places. The `oModel`, `Content` and return handling stay the same, so only the status flag changes for callers.

In the flow-run data method, `GetResult = "true"` is assigned after an inner `if` block closes, so it runs whether or not that block's condition held. Probably that condition is the save or update result, and `UpdateFlowRunState` runs inside it. I am moving the "true" assignment into that branch and adding an `else` that sets "false". The outer `else` branch already exists and I am not changing it. I still need to check that callers compare `GetResult` as the string "true" and handle "false" sensibly, and not only the empty or default value.

For the remarks, `remarkContent` is built as HTML using `&nbsp;` and `<br>`, with `dr.SP_REMARK` concatenated in raw. I am encoding only the remark with `System.Web.HttpUtility.HtmlEncode` because the surrounding markup is meant to stay HTML. `REALNAME` could be encoded the same way, but remarks are the free-text field. I need to confirm the project references System.Web. HtmlEncode returns null for null input, and string concatenation treats that as empty, so null remarks still work.

Tests should cover these cases: a forced exception in each method returns `MsgState.Error` with the message in `Content`; a failed inner condition yields `GetResult` "false"; and a remark containing `<b>` and `&` appears encoded in the history output.